A moral score of exactly 4 does not pick an ending today. The end screen falls through both moral checks and shows whatever ending was chosen before, which for a fresh object means index 0. Players in that situation get an ending that has nothing to do with their score. Moral 4 should count with the lower moral band for both the Aryan (ya) and Jewish (yo) sides. Separately, drawing a yo random number after all 35 have been used must not stall the game. It should deal again so play can continue.

In TheEndManager the moral bands are written as two separate checks, Moral_Value > 4 and Moral_Value <= 3. A value of 4 matches neither, so JudgeNumber keeps its previous value. SetImage_Ya still runs and shows that stale card. The code comments say this outright, and AMoralOfFourKeepsThePreviousEnding pins it down: it expects "J53 " to survive a second EndCard call with survival 6 and moral 4. I'm closing the gap by making the lower check <= 4 in every band for both roles. I'm not adding an else branch or a default reset, because widening the bound keeps the shape of the existing code and makes every moral value land in exactly one band. The comments that describe the fall-through need updating to match.

On the test side, the InlineData rows for the lower band in the top survival group move from moral 3 to moral 4. That is ya with survival 9 giving 64 to 66, and yo with survival 6 giving 60 to 62. These rows then exercise the boundary directly. Moral 3 stays covered by the other rows. The old test that asserted the leftover ending has to go, because it now describes a bug.

For the draws, the existing test only checks that 35 consecutive yo draws are distinct. The next call to Visual.Random_YoRpc is probably stuck searching for an unused number once the pool is empty. That needs a look in the visual code, which should refill or reshuffle the pool. The test should pin down that a 36th draw finishes. I'll run it on a worker task and race it against a 5000 ms delay, because a plain synchronous call would hang the whole test run instead of failing. That makes the test async, returning Task.